In the death-aid grid, the Edit and Delete buttons sometimes do nothing even though a row is visibly selected. They should act whenever at least one row is selected, and still do nothing on an empty grid or when no row is selected.

Right now buEdit_Click and buDelete_Click only proceed when dgvAjutorDeces.CurrentRow is non-null and SelectedRows.Count is greater than zero. Both handlers then work only on SelectedRows[0], and the existing comment already says they act on the first selected row, not on CurrentRow. So the CurrentRow half of the condition protects nothing the handlers use. It does, however, block the action whenever the grid has a selected row but no current cell, which is probably what happens when the selection is set from code. I am dropping that half rather than switching the handlers to CurrentRow, because selection is what the user sees and what the comment describes.

The SelectedRows.Count guard still covers an empty grid and a grid with nothing selected. I will also reword the comment in buEdit_Click so it no longer mentions CurrentRow. A test should select a row without setting a current cell and confirm that Edit opens with that row's data and Delete removes it. It should also confirm that both buttons do nothing when no row is selected.